The folder and channel text boxes in the config window each carry their own copy of the same three follow-up steps after their setting changes. This is a cleanup: fold that duplication into one place so the two handlers stay in step, with no change in behaviour.

In ConfigWindow, the TextChanged handlers for _folder and _channels each store their text into Settings (Folder or Channels). Then each calls the same three things in the same order: Offer(), _app.ArmLogs() and _app.Touch(). Offer() rebuilds the channel suggestions. ArmLogs probably re-reads the logs for the new folder or watch list, and Touch probably saves the settings. Keeping two copies invites drift: if one handler gains a step and the other doesn't, changing the folder and changing the channels would stop behaving alike.

I'll add one private method next to Offer that runs the three calls in their current order, and have both handlers call it right after assigning their setting. The assignment stays in each handler, because the field being set differs. I'm not passing a lambda or folding the assignment in, since that gains nothing for two callers. Behaviour must not change. A test should confirm that editing either box still refreshes the offers, re-arms the logs and touches the app, in that order.